The thumbnail decoding code stores the DPI-scaled size in a variable called `width` but uses it as the decode height. This misleads anyone reading or maintaining it. The name should match how the value is used, and decoding behaviour should stay exactly the same.

The code computes a scale coefficient from VisualHelper.DpiX divided by 96 and multiplies 118 by it. It rounds the result to an int and assigns it to `width`. That value then goes only into `image.DecodePixelHeight`, and the comment above explains the 118 px scaling without saying which dimension it is. So the name says width while the value controls height. A later reader could easily "fix" it by switching to DecodePixelWidth, which would change how thumbnails are sized.

I'm renaming the local to `height` and leaving everything else alone. The rest of the setup stays as it is: the UriSource assignment, the OnLoad cache option that lets the bitmap be frozen on the pool thread, and the rounding. The code also derives the coefficient from DpiX even though it sizes a height. That is probably fine for uniform DPI, but changing it to DpiY would be a behaviour change, so I'm leaving it. Nothing else references this local, so there are no other edits. Any existing test should still pass, for example one checking that the decoded height at 144 DPI is 177 px.